The search control's "Exact phrase" option is broken for anything longer than one word. When it is ticked, searching for a phrase such as "Check the server" returns no topics at all, even when a page contains exactly those words in that order. Users expect the option to return the topics whose page text contains the typed words as that phrase. Only genuine matches should appear, so a reordered phrase should find nothing. The "Match case" option should still apply, and extra spaces typed between words should make no difference.

At present, when ExactPhrase is set, the search keeps the trimmed text whole as a single entry in astrWords and looks it up in the bookset's word index. The index holds single words, so a multi-word phrase never matches an entry. SearchKB then finds no hits and the result list is empty. The property's comment even describes the search text as "one index entry", which is the mistaken assumption behind this. The existing test records the failure by asserting that "Check server" returns nothing under ExactPhrase.

The index cannot answer "in this order" on its own, so I will always split the text into words, as the non-exact path already does. For ExactPhrase, SearchKB will require every word to be present, the same as mwsAllWords, whatever MultiWordSearch says. Only the files that pass that cheap count test get the expensive check: I resolve each candidate's page path through GetDocument, which probably fills in the path and bookmark. I then ask a new helper in the search module whether the page text holds the joined words. That helper strips tags, decodes entities, folds white space and matches between word boundaries. It honours MatchCase and returns false when the file is missing. Joining the split words with single spaces means doubled spaces in the query fold away. The word boundaries stop a phrase from matching inside a longer word. A single-word exact search still works, because it becomes an index lookup plus a boundary check.

The property comment needs to describe the new meaning, and so does the comment on SearchKB. In the tests, the expectation for "Check server" changes. A test should show that "Check  the server" finds the one topic that holds it, and that "the Check server" finds nothing. It should also show that with MatchCase off, "check THE Server" still finds one topic.